The image helper can only show a drawable bundled with the app. Screens also need to show a picture stored on the phone, or one reachable by an address, and sometimes at a set size. Existing callers must keep working unchanged.

Today SetLocalImage hands the resource id straight to Picasso.With(context).Load(resourceId).Into(imageView), with a try/catch that reports failures through Utility.ExceptionHandler. It has no way to take a path or to size the picture. I add an optional localPath along with optional width and height, all defaulted, so current calls compile and behave as before. If localPath is null or empty, the resource id is loaded as it is now. Otherwise I load the path itself. A bare file path gets "file://" put in front, and anything already containing "://" passes through as is, so content and web addresses also work.

I extend this helper rather than add a second one, so that all image loading stays behind the same exception handling. Resize runs only when width or height is above 0. I pass both values through, and a 0 on one side probably lets Picasso keep the aspect ratio, which I still need to confirm. Tests should cover four things: the resource fallback on an empty path, the prefixing of a plain path, an unchanged address that already has "://", and that no resize happens when both sizes are 0.